Saving an existing request overwrites its CreateUser with whatever user the caller passes in. Editing a record therefore silently changes who appears to have created it. The creator should be recorded once when the request is first inserted and kept on every later update.

In this upsert the new-record branch stamps CreateDate, ApproveDate and ProcessDate with currentTime. After that block, the shared assignments run on both paths, and one of them is item.CreateUser = input.CreateUser. So an update keeps the original CreateDate but replaces CreateUser with the editing user. That makes the creation audit inconsistent. The fix is to move the CreateUser assignment into the insert-only block beside CreateDate. I am not ignoring CreateUser in the input, and I am not adding a separate guard, because this follows the existing pattern where creation fields are set only when the object is new.

The same shared-path assignment appears in many other save methods. The sibling logic classes need the same move, and some of them also need ModifyDate set on every save rather than only on insert. This file's comment about FK_Status being reset to 0 on both paths stays as it is. I don't touch that behaviour here. A test should save a request as one user, then update it with a different CreateUser, and assert that CreateUser and CreateDate both keep their original values.